The lobby popup picks the wrong background for non-army units: monster units get the background for a "Point" meta type. The popup also pulls in a WebSocket library just for an extension helper. Monster units should show the monster background, and the popup should use the project's own extensions.

When the unit image loads, the callback from ArmorySpriteManager.GetUnitImage picks a UnitMetaType and passes it to SpriteManager.GetUnitTypeBackgroundImage. Army types map to Army. Everything else maps to Point, which looks like a leftover value rather than the monster side. The other code compares against UnitMetaType.Monster and UnitMetaType.Army, as in the objective target binding, which I'm moving off the old Player value. So the else branch here should be Monster. That probably assumes any unit that isn't an army type is a monster. If other non-army types exist, they will also get the monster background, and that needs a look.

The file imports WebSocketSharp, most likely only for an extension method such as IsNullOrEmpty. I'm switching it to MideRel.Extensions so the lobby no longer depends on the socket library. I still need to confirm that whatever this file calls from that import resolves there. A test should check that a monster unit type gets the monster background and an army type gets the army one.